The icon helper misbehaves in 64-bit processes and leaks resources. Looking up a file's icon and type information can corrupt memory or return garbage names. Icon handles are handled as 32-bit integers, so on 64-bit Windows they get truncated or overwritten. Extracting a bitmap by path and index never frees the native icon, so repeated calls exhaust GDI/user handles. A failed icon save can leave the target file locked. All of these should work correctly under both 32-bit and 64-bit, without leaking handles or file locks, and the public methods should keep returning the same kinds of results.

The native interop in this helper was written for a 32-bit world. `NativeFileInfo` declares `DisplayName` and `TypeName` as `LPStr`, so the marshaler treats them as pointers. The shell call writes the file-info record by position and size, though, and in that record the names are fixed character arrays stored inline. So the marshaled struct is too small. The call writes characters over pointer-sized slots and past the end. `DestroyIcon` takes an `int`, and `ExtractIconExA` returns its handles through `ref int`. On a 64-bit process the handles get truncated, and the native side writes eight bytes into four-byte locals.

For the struct, I make the layout explicit as sequential and mark both strings `ByValTStr`, 260 characters for the display name and 80 for the type name, so the size the marshaler computes matches the native one. `ByValTStr` follows the struct's character set. I set `CharSet.Auto` so the names are inline arrays of the call's character set, as the doc comment will now say. I still need to check the `SHGetFileInfo` import's entry point and `CharSet`. If it binds to the ANSI entry while `Auto` resolves to Unicode, the sizes will disagree again. I also need to confirm that `fileInfoSize` is computed with `Marshal.SizeOf` and not a hard-coded number.

For handles, `IntPtr` is the right type everywhere. `DestroyIcon` takes an `IntPtr`. `ExtractIconExA` gets `ref IntPtr` out-parameters. In `ExtractBitmapAt` the locals start at `IntPtr.Zero`, the chosen handle is taken directly without the `new IntPtr(...)` wrap, and the non-zero checks compare against `IntPtr.Zero`. I could add an overload and keep the `int` version of `DestroyIcon`. But that would leave a public signature that silently truncates, so I replace it. Any other callers of `DestroyIcon` in the project need a look, and the compiler will point them out.

`ExtractBitmap` passes the result of `ExtractIconA` straight into `Bitmap.FromHicon` and never frees it. The bitmap is a copy, so I keep the handle in a local, build the bitmap, destroy the handle, and return the bitmap. This mirrors what `ExtractBitmapAt` already does. When the handle is zero, `FromHicon` throws before `DestroyIcon` runs and the catch returns null, same as today. Nothing leaks in that case, because there was no handle.

The save branch opens a `FileStream`, calls `Save`, and closes it by hand. If `Save` throws, the stream is never closed and the file stays locked until finalization. Wrapping it in `using` closes the stream on every path. The surrounding catch still turns the failure into a null result, as the comment about the empty-string branch expects.

Tests should check that `Marshal.SizeOf` of the file-info struct equals the native record size for the character set in use, in both 32-bit and 64-bit runs. Looking up a known file should return a sensible display name and type name. `ExtractBitmap` and `ExtractBitmapAt` should return bitmaps that stay usable after the handles are destroyed. Calling them in a loop should not make the process's user-object count grow. A missing icon should still give null. A save to a path where `Save` fails should leave the file deletable afterwards.